When a save in the lesson item page overdraws the user's credit, the file is still recorded and "存檔完成" is shown. After that the exception is rethrown out of the page handler, and the low-balance notice depends on whatever sits above it. The page should instead report the overdrawn credit the same way other credit errors are reported in the app, without rethrowing.

Right now the CreditOverdrawnException catch inserts the audio file through _audioManagerService, shows the completion alert, and then rethrows. The finally block clears _vm.IsBusy on every path. The rethrow means the low-balance message depends on whatever caller sits above this handler. If that is a UI event path, the exception probably escapes unhandled or is swallowed, and the user may never be told about the balance. Other credit errors are said to go through the app's error hub. So I'll keep the recording and success alert as they are and replace the throw with a Raise on IGlobalErrorHub, resolved from App._serviceProvider. I'll use the null-conditional call so that a missing registration does not crash the page; whether the hub is always registered still needs a look.

The finally block is unchanged, but its comment refers to the rethrow, so I'll update it. I'll also update the catch's leading comment to describe the hub. The inline comment about passing the error to the layer above, "交由上一層提示用戶餘額不足", no longer describes what happens, so it should be reworded or removed as well. A test should check three things when credit is overdrawn: the file is still inserted, the hub receives the exception, and no exception leaves the method. It should also check that IsBusy ends up false.